The automatic memory adjustment that runs when a VM is started for a power client reads its settings through ConfigValues names that do not match the entries the configuration actually defines: the available-versus-physical switch, the debug logging switch, the maximum VM memory cap and the rounding modulus. The same mismatch appears in other areas that read configuration. The code should look these settings up under their real names, so that administrators' values for these memory settings reach the start-VM path and the logic builds and behaves as configured.

The auto-adjust routine starts from a usable-memory figure of -1. It chooses the VDS's available or physical memory based on a boolean setting and bails out with an error log if that figure stays -1. It then subtracts the general reserve, the Spice per-session reserve (one per user VM and started pool) and the per-monitor reserve. Next it caps the result at a configured maximum, rounds down to a multiple of a configured modulus, and never goes below the template's mem_size_mb. Nearly every step is wrapped in a debug log guarded by another boolean setting.

The problem is that four of these settings are referenced by enum members that do not line up with the names used in the configuration definitions: PowerClientAutoAdjustMemoryBasedOnAvailableMemory, PowerClientAutoAdjustMemoryDebugLogEnabled, PowerClientAutoAdjustMemoryMaxVmMemoryGB and PowerClientAutoAdjustMemoryModulusMB. The settings that I believe are the real keys are PowerClientAutoAdjustMemoryBaseOnAvailableMemory, PowerClientAutoAdjustMemoryLog, PowerClientAutoAdjustMemoryMaxMemory and PowerClientAutoAdjustMemoryModulus. The general, per-session and per-monitor reserve names already appear correct, so I leave them as they are. The same drift affects other call sites in the project, such as the license fingerprint, the load-balancing interval, the CPU list, the audit-log aging setting, the ISO repository path and the search limit. Those are handled alongside this one.

I will point each reference at the existing key rather than add aliases or rename the stored entries. Renaming the stored entries would force migration for every deployment that already has values under the current names. Aliases would leave two names for one setting. Only the identifiers change. The conditions, arithmetic and log texts stay exactly as they are, including the "available"/"physical" wording. The comment above the modulus calculation also mentions the old name, and I will update it so it does not mislead.

On edge cases, the maximum-memory setting is compared directly against the MB total. The existing comment already notes that the value is treated as MB, and the new name no longer suggests GB, which fits that reading. The modulus step uses integer division, so a configured modulus of 0 would throw. That is outside this renaming and deserves its own look, because nothing here guards against it. The null-memory path still returns early. Because that log message reads the base-on-available switch again, it must use the corrected name too, or the message could report the wrong base.

It is also worth confirming, probably in the ConfigValues enum and its default-value attributes, that each corrected member carries the intended type and default. The code reads the two switches as bool and the cap and modulus as int. If the logging switch's default changed along with the name, the amount of debug output would change, so I need to check it.

A test should set distinct values for each of the four settings and run the adjustment against a VDS with known memory. It should assert that the base switch picks available versus physical memory and that the cap clamps the result. It should assert rounding down to the modulus, for example 7520 with a modulus of 256 becoming 7424, as the existing comment says, and that the template floor still applies. With the log switch on, the debug messages should appear; with it off, they should not.